The image and download helpers in the WPF launcher carry dead weight. BitmapToImage encodes the bitmap to PNG twice, and the first copy goes into a memory stream that is never read. That costs time and memory on every conversion. Several methods also build throwaway locals that only pass a value along once, which makes them harder to read. A caller elsewhere allocates a BitmapImage only to overwrite it straight away. I'd like this tidied up with no change in behaviour: same images, same download targets, same proxy use.

BitmapToImage creates a MemoryStream called ms1 and saves the bitmap into it as PNG. Then it creates a second stream, memory, and saves the bitmap again, and only that second stream is used from then on. The first encode is pure waste: a full PNG compression of the bitmap and a buffer that nothing reads. I'm dropping ms1 and its Save call. The conversion then runs off the single stream it already depends on.

The rest is simplification that keeps behaviour as it is. ImageFromStream stores Image.FromStream in a local and returns it, so it can return the call directly. In the three download branches (DREVO, UfaCams, Miners), the url, url2 and url3 locals exist only to be passed into DownloadFileAsync, so I'm constructing the Uri inline. The target paths, the WebClient instances and the event subscriptions stay exactly as they are. DownloadImage declares an image set to null, copies proxy.ip and proxy.port into host and port, then casts to a Bitmap local before returning. I'm passing proxy.ip and proxy.port straight to the WebProxy constructor and returning the cast result of Image.FromStream. BypassProxyOnLocal stays false and wc.Proxy is still assigned before OpenRead, so the request path does not change.

In the caller that uses iNet.DownloadImage together with iImage.BitmapToBitmapImage, the BitmapImage is created with new and then immediately replaced inside the try. I'm leaving it as a bare declaration instead. That only compiles if every path that reads bitmap afterwards has assigned it. The try assigns it, so I still need to check that the catch either assigns a fallback or leaves the method before any later use. Otherwise the compiler will reject the definite-assignment rule. No other signatures change, so callers of these static helpers need no edits.

A test should pin down that BitmapToImage still returns an Image whose source decodes to the same pixel size as the input Bitmap. A second check should cover DownloadImage: against a local source it should still return a Bitmap, with the WebClient's proxy built from the values GetProxy supplies. For the download branches, it is enough to confirm that each still writes to its original target path under Environment.CurrentDirectory and still raises its progress and completion handlers.